The bedroom reading and microphone code is full of misspelled or vague names: a read position called "lastReadPositio", a stop flag "stopRecod", a record-status signal and a clip-play-time field on BedRoomData spelled "Recod" and "recode", a throw signal "bedRommThrow", handlers ending in a lowercase "handler", and generic names such as myMax, myClip and __audio. These make the code hard to search and easy to misread. I want every one of these spelled correctly and named for what it holds. Behaviour must stay exactly the same, and every caller in the project must still compile.

Right now MicrophoneController polls the microphone from a coroutine. Each pass it reads the samples between lastReadPositio and the current position and keeps their peak absolute value in the static myMax. It starts capture when that peak passes voiceDetectLevel, and stops when stopRecod is set. That flag is set by the handler onBedRoomBookRecodSoundStatusHandler when BedRoomData's bedRoomBookRecodSoundStatus fires false. The replay clip is stored in myClip and played through a local named __audio at pitch 1.4. The resulting duration goes into BedRoomData.recodeClipPlayTime, which the listen-book loop controller reads. The popup reads the peak through the public static MyMax to fill the wave image. Nothing here is broken at runtime. The problem is that the typos spread across files, so searching for "record" misses half of the related code, and names like myMax and myClip say nothing about what they hold.

I am renaming everything outright rather than adding aliases or marking the old names obsolete. All consumers live in this project, and a duplicate name would leave two spellings to maintain. The new names describe their role. maxLevel and MaxLevel hold the peak sample level of the last chunk. replayClip is the clip built for playback. audioSource is the component. lastReadPosition, stopRecord, bedRoomBookRecordSoundStatus, recordClipPlayTime and bedRoomThrow simply correct the spelling. In the popup, isCloseBtnClick becomes hasClosed, because the guard also stops a second run when the end-of-reading event fires, not only when the close button is clicked. The guide vectors v3_1 and v3_2 in the drag button become guideEnd and guideStart, matching the comment about an arrow from the button to a point above the baby.

There are a few traps to avoid. StartCoroutine is called with the strings "startMicRecord" and "waitToRestartMic". I leave those method names alone, so the strings still resolve. Renaming either method would fail silently at runtime, not at compile time. The clip name "tom" passed to AudioClip.Create is also left as is. The renamed fields in this class are private and not marked for serialization, so no inspector values should be lost. For the fields on BedRoomData I still need to check whether anything serializes them or refers to them by string. The closeBtnClick method keeps its name because a UI button probably binds to it from the inspector.

Other files have to change at the same time. BedRoomData must declare bedRoomBookRecordSoundStatus, recordClipPlayTime and bedRoomThrow under the new names. BedRoomReadPopTool, BedRoomReadProgress, BedRoomDragButton and BedRoomListenBookLoopController must switch to them, along with the popup's reading of MaxLevel. The bedRoomThrow signal probably has listeners outside these files, so I need a project-wide search for every old spelling, including comments, so no stale reference is left.

Behaviour should not change anywhere. The chunk is skipped when the size is not greater than 1, and one sample fewer than available is read. The replay duration is still the sample count divided by 44100 times the pitch. The stop path still ends the microphone and clears the flag when no voice was heard. Both the replay restart and OnDestroy still destroy the old clip before dropping the reference.

A successful compile of the whole project is the first check, since any missed reference fails there. Beyond that, a test should confirm several things. Dispatching false on the record-status signal still stops an active recording and triggers the replay. The wave fill still follows MaxLevel times 2.5. The listen loop still ends at the close of the loop cycle that is running once recordClipPlayTime has elapsed. Closing the popup twice, by button and then by the end event, still runs the close logic only once.